The EA Enhancer's "Open Build Center" and "View build details" actions send a generic navigate-to-view handoff to the Build Center. Because of that, Build Center cannot tell that the request is to open it from the enhancer, as opposed to a plain view switch. Both actions should send the handoff kind meant for opening Build Center. The status hint and the enable rules should stay as they are.

Right now OpenBuildCenter and ViewBuildDetails both publish a HandoffPayload through _handoffBus. Each payload targets WorkspaceModule.BuildCenter, uses Kind = HandoffKind.NavigateToView, and carries Heading as the source module. OpenBuildCenter sets the hint to "Build details" when HasBuildDetails is true and "Build Center" otherwise. ViewBuildDetails always sends "Build details" and is gated by CanViewBuildDetails. The kind field is generic, so whatever handles the handoff probably treats these like any other view switch. A dedicated OpenBuildCenter kind lets the receiver react to it specifically.

The fix is to change only the Kind on both payloads to HandoffKind.OpenBuildCenter. I'm keeping the target module, source name and hints the same, so the doc comment's promise that both commands can land on the same "Build details" hint still holds. I could give the details command its own kind, but the shared hint already carries that difference. The surrounding partial class is being reworked at the same time, with constructor injection, moved CanExecute helpers and a changed BuildAsync call. I still need to confirm that HandoffKind.OpenBuildCenter exists and that the Build Center's handoff handler accepts it. Tests should check that each command publishes Kind OpenBuildCenter with the right StatusHint for both HasBuildDetails states, and that ViewBuildDetails publishes nothing while it is disabled.